The migration that moves each user's company onto their table row updates that row while the users reader is still open. The later inserts already wait for the reader to close. The per-row update should wait too. It should run only after the reader is released, and stop at the first failure, so the migration does not write through a transaction whose reader is still active.

Right now the loop reads each user from the open reader. For every matching row it calls transaction.TransactionSave on m_tableName to set companyId to u.GetString("company"), filtered by "id = " plus t.GetString("id"). That write goes through the same transaction while its reader is still open. The inserts for the privileges_companies backups are already collected in transactions. They run only after transaction.CloseReader(), in a loop that stops at the first failure. The update is the odd one out. Writing on a connection with an active reader probably fails or behaves unpredictably with the data provider, so I want the update treated the same way as the inserts.

I'll collect a pair of company value and row id in a new list during the read. After CloseReader I'll apply those updates first, then the inserts, and both loops are guarded by success. One catch is that the existing code sets success from the immediate update, and later code in the loop body probably checks it ("if success, we perform a backup"). That branch now sees whatever success was before the update ran, so I need to check that it still makes sense. A test should check two things. No TransactionSave should happen while the reader is open. The updates should run before the inserts and stop at the first false result.